Equality for the device communication settings treats two objects with identical credentials as different unless they share the same NetworkCredential instance. A clone, or settings rebuilt with the same user name and password, compares unequal. Equality should reflect credential contents so comparisons and change detection behave correctly.

In the Equals method, when both this object and the other have credentials, the code calls obj.Credentials.Equals(this.m_Credentials). NetworkCredential does not override Equals, so this compares references, and the existing comment already says so. Any independently created credential with the same values fails, and so does a clone, which probably gets its own credential object, since the comment says clones compare unequal. I want credentials compared by value, on UserName and Password, which should match what Clone copies. Plain string.Equals is ordinal and handles nulls on either side. Domain is left out, on the assumption that Clone does not copy it; I should confirm that in Clone.

Writing a custom comparer class or wrapping the credential would be heavier than needed for a single check. The null branches before this one still handle the cases where one or both credentials are null. GetHashCode needs a look: if it hashes the credential reference, equal objects could hash differently, so it should use the same fields. A test should clone settings with credentials and assert Equals is true. It should also assert that a different password makes Equals false.